In the Dashboards pages, the widget-reordering handler names the widget that the moved widget should follow `envWidgetModel`. That name says nothing about its role, and readers have to work out what it means. The variable should have a name that says it is the widget placed "after", so the ordering logic is easier to follow and maintain.

In the reorder handler, when the `after` id is not null or empty, I look up that widget with `_context.DashboardWidgets.FirstOrDefault` and store it in `envWidgetModel`. Its `OrderNum` plus one becomes the moved widget's new `OrderNum`, or 0 plus one when there is no such widget. After that, the handler recalculates the sort order for the other widgets. The name `envWidgetModel` is unclear. The variable is simply the widget named by the `after` parameter, so `afterWidgetModel` ties it directly to that argument.

This is a pure rename. The lookup, the null fallback to 0 and the `OrderNum` arithmetic all stay the same. Only the declaration and its two uses need updating. Nearby Dashboards pages have similar vague names like `_dashboard`, `_widget` and `wh`, and I am renaming those in the same pass for consistency. No new test is needed beyond confirming the project still builds and that reordering behaves as before.